The network bridge doesn't compile for the older .NET runtime this player now has to build against. It relies on HTTP APIs that runtime lacks. It needs to build and keep fetching pages with the same behaviour: no redirects, no cookies, compressed responses decoded, and cancellation still honoured.

NetBridge builds its shared HttpClient on a SocketsHttpHandler with ConnectTimeout, PooledConnectionLifetime and DecompressionMethods.All. When it reads a body, it calls ReadAsStreamAsync with the cancellation token. None of these exist on the older framework we're probably moving to. I'll switch to HttpClientHandler, keeping AllowAutoRedirect off, UseCookies off and MaxConnectionsPerServer at 8. Decompression narrows to GZip and Deflate, so Brotli is no longer advertised or decoded. Servers should then fall back to gzip, because the handler derives Accept-Encoding from this setting.

ReadAsStreamAsync drops its token. Cancellation still reaches the loop, because every ReadAsync in it passes cts.Token, so a stalled body is still cut off after the first chunk read begins. I lose the separate 20-second connect timeout and the 5-minute connection recycling. Whether the client's overall timeout covers connecting still needs a look in the rest of the initializer. A test should check three things: a gzip response arrives decoded, a 3xx comes back unfollowed, and cancelling mid-body ends the read.